The static logger fields across the codebase are obtained through a factory method whose name is an unreadable underscore-and-x sequence, which makes logger setup hard to read, search for and maintain. Callers should obtain loggers through a clearly named, self-describing factory method instead.

Every class that keeps a static readonly ILogger, including the popup window class here, builds it by passing a DecodeString result to _x_x_x_x_x_xx___xxxx_x_x on the _xx_x_x__xxx____x_x__ logging factory. That name says nothing about what it does, so a reader cannot tell at a glance that it hands back a logger. The fix is to give the factory method a plain name, GetLogger, and point each call site at it. The arguments and the field declarations stay as they are. I am not adding a wrapper or an alias beside the old name: keeping both would leave two ways to do the same thing.

The rename has to land everywhere at once. The same call appears in many classes. Some reach it through the fully qualified namespace and some, like this file, through a short type reference. Any call left on the old name will stop compiling, so I still need to search the whole project for leftovers. The build is the main check. A test could also confirm that GetLogger returns a usable ILogger for a given name.